The city menu resolves its unlockable icons (crystal, metal, energy and soldier counters, plus the player info button) through the old IconOpenId ids. Those ids should come from the IconTag enum instead, so the menu stays consistent with the icon-open config and every icon still locks and unlocks correctly.

Right now the refresh loop runs i from 1 up to and including (int)IconOpenId.Jun and calls FindIconById for each one. FindIconById switches on IconOpenId values: Kuang, Tie, Neng, Jun and ZjInfo map to the crystal, metal and energy texts, the soldier-count text and the player info button. Any id that matches no case returns null and is skipped. I'm moving these lookups onto IconTag, using IconCrysal, IconMetal, IconEnergy, IconSoldier and PlayerHeadButton. The upper bound of the loop becomes IconTag.IconSoldier.

The risky part is numbering. The loop only works if IconTag.IconSoldier's integer value covers every id the switch handles. PlayerHeadButton also has to be reached, which probably means its value is no higher than IconSoldier's; I need to check that in the enum. IconOpenId may also still be used elsewhere, such as by Cfg.IconOpen.CheckAllUnlockIcons, so those call sites need a look. The IconCrysal spelling is odd, but it has to match the enum as declared. A test should confirm that every tag resolves to its object and that each one unlocks.